When an expense (Harcama) is edited or deleted, the audit log records it as an expense category update or deletion. This mislabels the history and makes category changes and expense changes hard to tell apart. Edits and deletions of an expense should be logged as expense actions.

The update method saves the expense and then serializes old and new amount, category, date and notes into newValues. It then calls _auditService.LogAsync with AuditActionType.ExpenseCategoryUpdated, even though the entity label is "Harcama" and the id is the expense's. The delete method soft-deletes by setting IsDeleted and logs AuditActionType.ExpenseCategoryDeleted with the amount and category name. Both look like copy-paste from the category service. Anyone filtering the audit trail by action type would see expense edits counted as category edits.

The fix is to use ExpenseUpdated and ExpenseDeleted instead. I'm assuming those enum members already exist, since nothing else changes with this. I'll check that, and also check that the creation path in this service uses the matching expense value. Entity name, description text and payload stay the same. A test should mock the audit service, run update and delete, and assert the action type passed. Entries already stored keep the wrong type.